Each time the stamina dialog sets up the stamina bar, the full and filling feedback effects get attached again. After the dialog opens a few times, the sparks and fill effects play several times at once. Each effect should play exactly once per event.

In the dialog's setup, I look up the object tagged "StaminaBar" and take its ProgressBar and StaminaManager. I then subscribe staminaManager.PlayStaminaFullFeedback to ProgressbarFullEvent and PlayStaminaFillingFeedback to ProgressbarFillingEvent. Nothing ever unsubscribes them, and the bar probably outlives the dialog. So every pass through this code adds another copy of each handler to the multicast delegate. The feedback then fires once for every earlier setup.

The fix is to remove both handlers just before adding them. In C#, removing a delegate that isn't subscribed does nothing, so the first run is fine. A later run leaves exactly one subscription. I could instead unsubscribe when the dialog closes, but that depends on a close path I would need to check runs every time. Unsubscribing before subscribing is local and idempotent. A test should run the setup twice, raise each event once, and check that each feedback method is called exactly once.